The test host prints everything in English. A parts file can add translations, for example a Simplified Chinese plugin, but nothing a battle or run prints shows them. Card names, sigil names and the text of the challenge screen all stay in English. I want to be able to switch the game's language in the middle of a script with a `language NAME` command. From that point on, the board, the sigils and the dialogue should appear as the game would show them in that language. The challenge screen's text should also be printed, so the translations can be checked in a test.

The command interpreter today has no way to change `Localization.CurrentLanguage`, so every run plays in English. The board describes a `PlayableCard` by `card.Info.name` and by the raw `rulebookName` of each ability. `Describe(CardInfo)` uses `DisplayedNameEnglish`. Even with a translation table loaded, nothing passes text through `Localization.Translate`, which means a translation plugin cannot be tested. The challenge screen's wording is never printed at all. That wording includes the incompatibility footer that a translation would have to cover.

The switch itself is simple. I add a `language` case next to `item` and `save`. It parses `words[1]` with `Enum.TryParse<Language>`. If the name is missing or unknown, it throws a `FormatException` that lists `Enum.GetNames<Language>()`. A small coroutine sets `Localization.CurrentLanguage` and yields nothing. Keeping it a coroutine lets it fit the same return shape as the other commands. Making it a command, rather than a setting on the host, lets one script compare languages within a single battle.

Sigil names go through a single `Name(Ability)`, which now calls `Localization.Translate`. The `PlayableCard` overload used to repeat its own `rulebookName` lambda, and it now reuses `Name`, so the two cannot drift apart. For card names I considered always using `DisplayedNameLocalized`. The trouble is that existing battle expectations in English name cards by their internal name, such as "Squirrel" and "GALROVIA_PUPPET", not by display name. Changing that would rewrite every existing test. So the board keeps `card.Info.name` when the language is English and only uses `DisplayedNameLocalized` otherwise. `Describe(CardInfo)` moves to `DisplayedNameLocalized` outright. In English this probably gives the same text as `DisplayedNameEnglish`, but that still needs a check against the current outputs. The trader line in `PrintRun` keeps `DisplayedNameEnglish`. A test might still find a localized card name there, if other parts patch how the offered card's name is built, and that also needs a look.

For the challenge screen, I don't want to rebuild the footer text myself. I drive the API's own `ChallengeDisplayerPlus`, which is why `InscryptionAPI.Ascension` gets imported. In `NewRun` I create one on a fresh GameObject and call `DisplayChallenge` with the info for each chosen challenge. Then I record its `Title`, `Description` and `Footer`, trimmed so that an empty footer leaves no trailing space. Because the text is captured at the moment `newrun` runs, it reflects whichever language is current then. The lines wait in a static list until `PrintRun` writes each one as "challenge screen: …" and clears the list, so they appear together with the run's other output. A run that never prints would leave lines behind for the next one. That is acceptable, since `PrintRun` already clears the trader's offers the same way.

Other places need the same treatment. The plugin listing in the loader should translate the titles and descriptions of sigils, stat icons, cards and challenges, so that what a plugin registered reads in the current language. Tests that change the language must reset it to English afterwards, along with the active challenges and the run. Otherwise other tests would see leftover state.

The tests should cover these cases. A Chinese board should show localized card and sigil names and translated dialogue. Switching back to English within the same script should restore the internal names. The trader should name a card built from a translated template. The challenge screen should show the footer translated in both Simplified and Traditional Chinese, while still listing the incompatible challenge, and should read "Incompatible with: Grizzly Bosses" in English.